The lab preview popup picks how to build its current and next description text by comparing the lab slot against bare numbers (0, 1, 5, 6). Nothing in those checks says which lab each number means, so a reader has to cross-reference the lab table to follow the branches. It is also easy to mismatch a slot when the lab list changes. The branches should name the lab they handle, and what the preview displays must stay exactly as it is now.

Right now the preview's text setup branches on _labID == 1, 5, 6 and 0. Slot 1 puts the player's _manualDamage and _manualDamageNext in front of the description. Slot 5 adds the per-second damage line, using string 2897. Slot 6 handles the auto-click lab and checks _nextTblID == 0. Slot 0 shows the plain description for the jewel lab. The rest of the project is moving its magic indices over to enums: lab slots in the laboratory panel and notifier, buff and effect indices, and mission indices. This popup should name its labs the same way. I'll compare against (int)LabType.IncAttackDemage, IncAllDemage, IncAutoClick and GetJewel. I'm keeping the existing enum member names, odd spellings included, so nothing else has to be renamed.

The enum keeps the int _labID field as is. G2_Laboratory assigns it directly from its own _LabID, so that hand-off does not change. A switch statement would also work, but it would restructure the branches. A cast comparison keeps the if/else chain and its ordering untouched. The main risk is an enum value that doesn't match the old literal. I still need to check the LabType declaration and confirm that GetJewel is 0, IncAttackDemage is 1, IncAllDemage is 5 and IncAutoClick is 6. A test should open the preview for each of those slots and confirm the text comes out the same as before. It should also cover the missing-next-level case for the slots that check _nextTblID == 0.